The generic upgrade panel is forced to the front of its siblings so that lookup by type returns it rather than the warehouse's upgrade panel. That reordering is no longer wanted: the panel should keep its natural place in the hierarchy while its parts are still wired up as before.

Right now, after creating the UpgradePanelView through Panel with the "UpgradePanel" name and hidden, the setup calls SetAsFirstSibling on its transform. The comment gives the reason: the warehouse's upgrade panel is a kind of this view, and UIManager hands back the first panel of a type, so moving the generic one first made it win that lookup. Since no other code changes with this, I'm probably relying on the lookup telling the two panels apart some other way, or on sibling order that already puts the generic panel where it needs to be. I can't take that as given, so I still need to check how UIManager resolves panels by type before dropping the reorder.

The fix is to remove that single call and its comment. Everything after it stays the same: _productCountCard still moves under _prefabs, and both ButtonUpgrade and _buttonUpgradeSoft still call OnUpgradeButtonClick. The risk is a silent mix-up between the two views. A test should request the upgrade panel and the warehouse upgrade panel from UIManager and confirm each comes back as the right instance.